The sales summary tab queries each require callers to pass a dynamic query string, a parameter list and the search criteria, even when none apply. They should also be callable from the context alone. This matters most for the new filter record that the summary's tabs now hang under.

Today VResumoVendas_Loja.OnSearchingReplacement takes context, dynQuery, parameters and entitySearchList, all of them required. It sets a 360-second CommandTimeout on the shared ObjectContext and returns an IQueryable whose aggregation is translated to SQL. Its siblings VResumoVendas_Data and VResumoVendas_FaixaHoraria have the same shape. The new VResumoVendasFiltro declares its own OnSearchingReplacement with all three trailing arguments defaulting to null. The tabs should match that signature so the parent and its children can be invoked the same way. I'm giving the three parameters a null default rather than adding overloads, because overloads would duplicate the method and might confuse whatever resolves OnSearchingReplacement by name.

Existing callers that pass all four arguments keep working. The real risk is the body: it probably reads parameters or entitySearchList and may hand dynQuery and parameters to a helper by ref. I still need to check that a null value for each is tolerated, or guard it.

The other tab views need the same signature, including VResumoVendas_Data and VResumoVendas_FaixaHoraria. A test should call the method with only a context and confirm it returns a query without throwing, and that its results equal those from passing explicit empty arguments.